The auto snapshot control (the "Auto snapshot to folder:" checkbox, path box and browse button) does not show its children where they are laid out. Anchored children end up shifted or stretched. It should look right at its designed size and stay right when resized.

The constructor of AutoSaveControl creates EnableCheckBox, PathTextBox and BrowseButton and adds them to Controls. Only at the very end does it set the control's own Size to 284 by 52. Anchoring records each child's distances to the parent's edges based on the parent's size at that time. So the children are probably anchored against the UserControl's default size. When Size then changes to 284 by 52, those recorded distances are kept, and right- or bottom-anchored children move or stretch away from the positions they were given.

The fix is to set Size first, before any child is created. Then the anchor distances are taken against the real size. I keep a short comment so nobody moves it back to the end. I could instead recompute each child's bounds after resizing, but setting the size up front keeps the layout declarative. A test should construct the control and check that each child's bounds lie inside 284 by 52 at its intended position. It should then resize the control and check that the anchored children keep their margins to the edges.